The loop in YJUiActivity that builds the activity title list is hard to follow because its locals have meaningless names: single, single1, height1, gameObject and component. Nobody can tell at a glance which one is the row spacing, the running y position or the accumulated content height. Rename them so the layout logic reads clearly. The rows must stay in the same positions and the content must size exactly as it does today.

The method takes the prefab height and a 10-unit spacing. Each title item is placed at a running y offset that starts at minus the spacing and drops by height plus spacing per row. A separate total starts at the spacing and grows by the same step. The content's sizeDelta is set to that total only when it exceeds the current rect height. All of that logic is fine. What hurts is the names: single is the spacing, single1 is the current y position, height1 is the total content height, and the instantiated object and its YJUiActivityTitleItem are just gameObject and component. The comments above and below the loop describe spacing, row positions and total height, yet of those words only height appears in the code.

I'll rename them to spacing, posY, totalHeight, itemObj and titleItem. I could fold the two accumulators into one, since totalHeight always equals minus posY. I'm keeping them separate anyway, because that would change the shape of the code and make review harder than a pure rename. The goal here is readability with zero behaviour change. Renaming gameObject also stops the local from shadowing the inherited MonoBehaviour.gameObject property, which was a small trap for anyone editing the loop later.

Nothing outside this method should reference these locals, so no other files need changes. A test, if any, should confirm the unchanged results. With a 60-unit row, three items should land at y = -10, -80 and -150 and produce 220 units of content height. Content that is already taller than that should keep its size.